When an admin account has a user with no e-mail address stored, every page guarded by the base page's login check sends the admin to ManageEmails.aspx, so the admin cannot reach ManageUsers.aspx to fix it. A missing e-mail should no longer lock anyone out of the admin pages.

IsUserValid runs a chain of gate redirects before checking the right. A logged-in user is first sent to a pending two-factor setup, then to MasterSubscriptionAgreement.aspx, and then, whenever lpwebfrontend.IsManageEmailRequired is true and the page is not manageemails.aspx, to ManageEmails.aspx. That last gate fires on every guarded page, so a single account with an empty eMail (one inserted directly into tblUser, for example) makes the admin bounce to the cleanup page instead of ManageUsers.aspx. I could widen the exemption to include manageusers.aspx, but the user pages and other admin tools would still be blocked. Dropping the e-mail branch fully is simpler, and e-mail checks can stay with editing a user.

The two-factor and agreement gates stay as they are. I also have to correct the summary comment so it lists only the two-factor setup and the agreement. IsManageEmailRequired may now be unused by this page, and ManageEmails.aspx may no longer be reached this way, so both still need a look. A test should insert a user with an empty eMail, log in as admin, request ManageUsers.aspx, and expect status 200 with the final path still ending in /ManageUsers.aspx.